When the app comes back to the foreground, headset detection can be wrong. A headset that was unplugged while the app was paused still shows as connected. Also, proximity readings taken while the app is in the background still reach the wake lock. Resume should report the real headset state, and a paused activity should not react to the sensor at all.

On resume, the headset check sets service.Headset to Bluetooth if the adapter reports the Headset profile as Connected, and returns early in that case. Otherwise it sets Wired if IsWiredHeadsetOn() is true. When neither holds, nothing is assigned, so Headset keeps its old value. That value is stale when a wired headset was removed while paused, because the receiver is unregistered on pause and gets no broadcast. The fix is an else branch that sets Headset to None. Bluetooth still takes precedence through the early return. I will also update the comment so it no longer says the value is kept.

In the pause handler, the wake lock is released and the headset receiver is unregistered. The sensor listener stays registered, though, so a near reading in the background could take the wake lock again. I will unregister the listener (mSensorManager.UnregisterListener(this)) during pause. Since OnResume registers it again, it should work after resume.

Tests should cover three things. Pausing, removing the wired headset and resuming gives None. A proximity report of 0 while paused leaves the lock free. The same report after resume takes the lock.